When a Section is laid out before it is on screen, or while its parent is hidden, the drawing area sits at the far left and overlaps the ruler, even though the ruler is meant to be shown. The layout should follow the requested ruler setting, not whether anything is currently displayed.

The resize handler sizes ruler1 and then checks ruler1.Visible. If that is true, it places drawView1 just right of the ruler and narrows it by the ruler's width. Otherwise it lets drawView1 span the full width. In WinForms, reading Visible probably returns false whenever the control or any of its parents is not shown, even after Visible has been set to true. So any resize before the form appears, or while a container is hidden, treats the ruler as off. That layout then stays in place until the next resize.

I will keep the requested state in a field, m_bShowRuler, which defaults to true to match the ruler's initial state. The IsShowRuler setter writes the field before it sets ruler1.Visible, so the resize that the setter raises afterwards already sees the new value. The resize handler then branches on the field, and I will update its comment to say so. The IsShowRuler getter still needs a look, because it may read ruler1.Visible and have the same flaw. A test should resize a Section that has never been shown and check that drawView1.Left equals ruler1.Right. It should then set IsShowRuler to false and check that drawView1 spans the full width.